The report UI tests carry copy-pasted scaffolding. Two test methods in ReportsBTest repeat the same block: start the program on a fresh data folder, set the row's date to 2025/03/01, press the row's 新規 button, wait, then grab the report form. Both ReportsATest and ReportsBTest also keep their own private copy of a helper that reads a grid cell's value on the UI thread. This duplication makes the tests harder to read and easy to let drift apart. The tests should do exactly what they do today, with that shared setup and cell reading written only once.

In ReportsBTest, NewSaveReopenAndZeroReport and CheckColoursFindingsAndSavesNothingOnNo both open with the same seven lines. Each calls Start(). Inside a Ui block it sets Row(type).Dt.Value to New Date(2025, 3, 1) and calls Row(type).NewBtn.PerformClick(). Then it runs Pump(500) and takes ReportForm(). Both tests only care about the form that results. The setup depends on nothing but the type string, so it fits a private shared function in the class, StartNew(type) As Form. I give it a summary comment so a reader sees that it always starts on a fresh data folder and always uses 2025/03/01. Any test that needs a different date should not reach for it.

Separately, ReportsATest and ReportsBTest each declare a private Shared Cell(g, col, row/r). The bodies are identical: read the cell value through Ui and return CStr. This one is not specific to one class. It belongs next to the other shared helpers in the Harness module, as a public Cell(Grid, Col, Row). The class-level copies then go, and calls to Cell resolve to the module function.

I could also pull StartNew into Harness. But Row, ReportForm and the Dt/NewBtn members are used from within ReportsBTest, and I can't be sure they are reachable from the module. StartNew also bakes in a date that only these report-B tests use. Keeping it private to the class avoids widening Harness for one caller. Cell has no such ties, so the module is the right home for it.

Edge cases are few. One is name resolution after the private Cell methods are gone. No other member named Cell should shadow or clash with the module one, and that is worth a quick check across the test project. The other is the Pump(500) wait. It stays inside StartNew, so the timing before the form lookup does not change. The InlineData rows and assertions stay as they are. The tests themselves are the check: all existing cases in both classes should still pass, with new reports opening for 2025/03/01 and cell reads returning the same strings.